The GarvaVik card reader does not build against the FODM and UOM type libraries the host actually ships. It names enumeration members those libraries do not define, such as the milliseconds, meters and radians units, fodmThirdParty and fodmFarm domain types, the fodm column alignments and fodmProgressTypeDeterminate. Some of the units it picks are also wrong for the data, for example a radians starting value for elevation. The reader should compile and load in the host, and every site it hands over should carry time, distance and elevation in units that match what the card records.

The reader builds a grower, farm, field and crop-zone chain of domains with `AddDomain`, registers the file-list columns with `AddFilesProperty`, and starts progress with `StartProgress`. For each mapped field record with a usable latitude it loads distance and elevation into reused `ImpsUOMValue` objects, builds a fresh time value from `rec.Duration`, and passes them all to `AddFCDSite`. Every one of these calls names an enumeration member: `MPS_UOM_Units.milliseconds`, `meters`, `radians`, `FODM_DomainTypes.fodmThirdParty`, `fodmFarm`, `fodmField`, `fodmCropZone`, `FODM_ColumnAlignments.fodmLeftColumnAlignment` and the right-hand one, and `FODM_ProgressTypes.fodmProgressTypeDeterminate`. The libraries we reference name these members differently, so the file does not compile against them.

The fix is to use the names the libraries really define. That means `MPS_Unit_sec`, `MPS_Unit_m` and `MPS_Unit_in` for units, `fdtClient`, `fdtFarm`, `fdtField` and `fdtCropZone` for domains, `falLeft` and `falRight` for alignment, and `fptFile` for progress. `MPS_UOM_Units` lives in `mpsUOMLib`, so I need a `using mpsUOMLib;` beside the existing `TorraNor.COM.UOM` import. I don't want a local alias layer or integer casts to keep the old names alive. They would hide mismatches with the type library, and the host compares these values directly. The grower domain is really the client level of the hierarchy, so `fdtClient` fits it better than any third-party notion. `fptFile` is the natural progress kind for the two loops here, since both step per card file or per selected file.

Renaming also makes me choose each unit on purpose. Elevation starting in radians was wrong for a length, so the placeholder becomes meters. It is overwritten per record anyway with `ElevationUnits`. The time value starts at 0.96 and is rebuilt from `rec.Duration`, and a figure like that reads as seconds, so I use `MPS_Unit_sec` in both places. For distance, the starting value stays 120 meters, but the per-record `LoadValue` uses inches. I believe the card stores distance travelled per record in inches, but I still need to confirm that against a real file. If I'm wrong, every site's distance is off by a constant factor and nothing fails loudly. Spacing keeps using `machine.MaxWidth.Unit`, and the branch that falls back to `_formatReader.WidthFeet` still builds with that unit. I should check whether that pairing really agrees, though it isn't part of this rename.

Other files have to move with this one. `Globals` also needs `mpsUOMLib`. Its `CreateObject` passes the result of `Type.GetTypeFromProgID` straight to `Activator.CreateInstance`, and `GetTypeFromProgID` isn't available on every runtime we target. Switching that to `Microsoft.VisualBasic.Interaction.CreateObject` lets the UOM factory and the plug-in classes be created by ProgId the same way the host does it. An unknown ProgId then throws from `CreateObject` itself instead of a null type being passed on to `Activator.CreateInstance`, which threw as well. Any other source that still uses the old member names needs the same pass.

For edge cases, the latitude guard still skips records at zero or at 180 and beyond. The distance and elevation objects are still reused and reloaded in place, so a record without a valid latitude doesn't leave stale values on any site, because no site is added for it. The domain keys and the crop-zone `CropKey` assignment don't change.

Tests should drive the reader the way the host does: set `Context`, call `LoadDeviceProperties`, `ValidateFolder` and `ReadFiles` on small generated card folders. They should assert the file columns in order (Farm, Field, FieldID, Crop, Date, Size), the machine and `32:` crop-zone domain keys, the site count and operation, and above all the distance, elevation and time sensor values on a site, so a wrong unit shows up as a wrong number. A field map without a data section should be rejected and leave no files.